The ID3v1 tag class no longer fits the shared tag interfaces. The getter contract now asks every tag for a temperature, and the setter contract asks for one setter per field, most of which ID3v1 cannot store. The class should build and report temperature as absent.

Id3V1Tag claims IBaseTag, ITagPropertyGetter, ITagPropertySetter and ITagDictionary. ITagPropertyGetter now ends with a float Temperature property. ID3v1 has no such field, so the tag needs to supply a value. The interface header says number fields are -1 or 0 when absent. I return 0f, which fits that convention for a float. ITagPropertySetter now asks for one setter per getter field, from AccurateRipId through the date setters. An ID3v1 tag is a small fixed block with only a few fields, so it cannot keep most of them. I drop ITagPropertySetter from the declaration rather than fill the class with stub setters that quietly ignore their input.

Callers that use an ID3v1 tag through ITagPropertySetter will probably break. I still need to check those call sites, and also whatever setter methods the class already has, to see whether they stay as plain public methods. A test should check that Temperature reads 0 on an ID3v1 tag, and that ReleaseDate still takes its year from the year frame.